The InGame class is hard to read. Many locals and parameters have throwaway names like r, x, y, gde, flag, tempTrans and the misspelled tempBorstBar, so you have to trace each use to learn what it holds. Some references are also fully qualified for no clear reason: the MissionSystem field type and the System.Math.Sign calls. Rename these so each name says what the value means, and drop the needless qualifiers. Behaviour, public method signatures apart from parameter names, and serialized data must stay exactly as they are.

InGame is the main gameplay controller, and many of its small helpers use names that hide their intent. AddShotKill builds its coin reward in a variable called r. The two CheckInScreen overloads use r to mean "visible on screen". StartGame-style setup code bumps the "PlayerTimes" counter through y. The force-car path saves the boost bar in tempBorstBar before DestroyCar/CreateCar and restores it afterwards. CreateRotateEffect holds a spawned pool object in tempTrans. The debug helpers that simulate mission completion pass gde by ref. On the public side, CarSmallBoost takes x, FreeBigBoost takes x, AddCarBoost takes x, and FreshWormCrazyAcceleration takes flag. None of this is wrong, but each name forces the reader to look up what it means.

I want the names to describe roles, going by how each value is used. In CarSmallBoost the value is a multiplier passed to car.SmallBoost. In FreeBigBoost it probably works as a level for car.FreeBigBoost. In AddCarBoost it is an amount handed to car.AddBoostBar, so count fits. For FreshWormCrazyAcceleration the flag goes straight into ui.ShowBossAngry and says whether the worm is in crazy acceleration. The boost-bar temporary becomes savedBoostBar, which also gets rid of the "Borst" misspelling. The ref argument becomes missionType, because its type is GDEMissionTypeDataKeys. I am deliberately leaving the existing ingore and worldPostion spellings alone so the change stays narrow.

The MissionSystem field is declared as BRAVONIA.UI.MissionSystem, yet a method in the same class assigns it from an unqualified MissionSystem.Sington(). That suggests the namespace is already imported, so the short form should resolve to the same type. I still need to confirm nothing else named MissionSystem is in scope and could make it ambiguous. The field's type does not actually change, so Unity's serialized reference on the component should be unaffected. For System.Math.Sign to become Math.Sign, the file must have a using System directive. I need to check the imports, because UnityEngine supplies Mathf, not Math, and a missing directive would make this a compile error.

I am not restructuring any logic, and that is on purpose. CheckInScreen could be collapsed into a single boolean expression, and AddShotKill could be rearranged. But mixing behavioural rewrites into a rename makes it much harder to verify, so every expression, condition and default stays as it is. The defaults on CarSmallBoost and FreeBigBoost (both 1) are kept with their renamed parameters.

The one real risk is that renaming public parameters breaks callers that use named arguments, for example CarSmallBoost(x: 2) or AddCarBoost(x: 10). Positional calls and UnityEvent or SendMessage bindings don't care about parameter names, but I need to search the project for named-argument uses of x, flag and the other old names. The overload pairs keep distinct signatures, so overload resolution is unchanged.

Since this should change no behaviour, the checks are about equivalence. The project must compile. The "PlayerTimes" preference must still increase by exactly one per run. AddShotKill must still return shotKillRatio, plus inAirShotKillRatio when shot in air, plus the head-shot amount when headShotFlag is set. CheckInScreen with a nonzero offset must still test the right-shifted point and then the left-shifted one. The boost bar must survive the forced car rebuild. Flip tutorial directions must still follow the sign of the input.